In Pixel-Linear mode, raising a selection whose points all lie on one line (say a row squeezed flat so it has no height) corrupts the heights. The values come out as infinities or NaN instead of a sensible height. The fall-off should simply be absent along the flat direction, so the selection still takes the expected height change.

The weight loop works out x and y relative to the box origin. In mode 1 these come from the mesh positions, otherwise from the grid indices. It rotates them by cs/sn and divides by hx and hy, then uses wt = 1 - (u² + v²)/2. When every selected point shares one coordinate, the box has zero extent on that axis, so hx or hy is 0. A point off the centre line then gives ±infinity, and a point on it gives 0/0, which is NaN. Either result poisons wt and the heights built from it.

I'll make u or v zero whenever its divisor is zero. A zero extent means there is no distance to fall off over, and the other axis still shapes the weight. I'm not clamping the divisor to a tiny epsilon, because that would turn the weight hugely negative. I'm also not dropping the fall-off altogether, because that would throw away a valid axis.

The test forces the degenerate case directly. It copies row 0's fy values into row 1 of dt[0,0]'s MeshData, selects that flattened strip and clicks. It then asserts that the middle point (0,8) and the box corner c[0] each gain the full 30, giving 90 and 30, with no NaN.